The tracking consent flow still reports its own steps to App Center Analytics: showing the consent page, asking again, and completing the request. We want this service to stop sending analytics events. The consent screens, the stored request date and the consent result should keep working exactly as they do now. This matters because the project is moving away from the App Center analytics dependency.

Right now the tracking consent service imports Microsoft.AppCenter.Analytics and calls Analytics.TrackEvent in three places. "TrackingConsent_Show" fires just before TrackingConsentPage is pushed for the first request. "TrackingConsent_AskAgain" fires after the requested date is saved and before the page is pushed again. "TrackingConsent_Requested" fires after the result flags are reset and before the modal is popped and completedAction runs. These calls don't affect the flow at all. They are side effects. Two of them even fire before the user has answered the consent prompt. I'll delete the three calls and the using directive. I considered keeping a thin analytics wrapper that does nothing, but that would leave dead indirection in place for no benefit.

The Naviga API service and the subscription service also call Analytics.TrackEvent, so their calls and imports have to go too. After that, the rest of the project still needs a search for any remaining App Center references before the package itself can be dropped. A test should check that the consent flow still pushes and pops the modal. It should also confirm that the flow writes AppSetting_TrackingConsent_RequestedDate and the result settings, and invokes completedAction. Finally, the build should succeed with no reference to Microsoft.AppCenter.Analytics in this file.